Static methods passed to `Subscribe` and `Unsubscribe` have no test coverage. Handlers with no target instance could be compared differently from instance handlers. That could let a duplicate subscription fire twice, or let `Unsubscribe` miss the handler. I want a test that locks in correct matching for static handlers.

The machine exposes `Subscribe<T>` and `Unsubscribe<T>`. The existing tests use lambdas or instance-bound handlers. A static method's delegate has a null target, so if handlers are matched by target and method, that path needs its own check. I probably don't need to change production code. This is a regression guard, though I should still look at how subscriptions are compared to confirm the null-target case goes through the same match.

The test uses a static counter, `_staticCalls`, which it resets before subscribing because it is shared state. It builds the machine with the existing `Build` helper and subscribes `CountStatic` to `State.State` twice. It runs `Process()` once, which should call the handler exactly once if the duplicate was recognized. It then unsubscribes once and processes again with an `Order`. The pinned outcome is a total of one call. That shows two things: re-subscribing the same static method does not stack, and a single unsubscribe removes it fully.